Bill entry pages test for the "new bill" app mode under different names: BILL_INPUT, BILL_ENTRY, BILL_SAVE, NEW_BILL, BILL_INSERT, BILL_NEW and NEW. Because of this they disagree on when to clear session grids and when to label the save button "Save". Every page, including the pension input page, should recognise one shared mode for entering a new bill.

The pension input page tests for AppGlobal.APP_MODE.BILL_INPUT in two places. On first load it clears the PensionBreakup1 and PensionDeductions1 session state when the mode matches and InputEditMode is not "1". In SetSaveButtonCaption it sets btnSave to "Save" when the mode matches. The other bill pages test the same situation under other names, so which page reacts depends on which name it picked. I'm standardising on BILL_PROCESS across the pages, so this page must use it too. If it kept BILL_INPUT, a fresh bill would not clear the grids, rows from an earlier bill would carry over, and the caption would fall through to the other branches.

The edit-mode guard on InputEditMode stays as it is. Whatever sets Session["appmode"] for new bills probably has to store BILL_PROCESS as well, and I still need to check that. A test should start a fresh pension bill, confirm the grids come up empty and the button reads "Save", then open edit mode and confirm the stored rows reload.